The "start the timer or just refresh its interval from the settings" logic is copied into several controllers (load monitoring, label queue, file monitoring). Each copy has to be kept in step by hand. I want it written once and shared so the controllers behave the same and are easier to maintain.

Today the monitoring method in this controller reads TempoAtualizacaoEtiquetasSegundos from Util.Me.RecuperaConfiguracoes(false). If _timerMonitoraCargas is null it creates the timer with Util.StartTimer. Otherwise it only sets the new Interval, so a settings change takes effect without building a second timer or attaching MonitoraCargasElapsed again. The label-queue controller has the same block, and the file-monitoring one has a variant that also sets Enabled. I'm moving the create-or-update step into one static helper in Util, next to StartTimer and StopTimer. The helper deliberately leaves Enabled alone, because the controllers don't agree on it. The file-monitoring caller sets Enabled = true itself after the call. This controller and the label-queue one keep their current behaviour.

A test should check three things. A first call with a null field creates a timer with the configured interval. A second call with a different interval changes Interval on the same instance and doesn't subscribe the handler twice. The early-return path that calls StopTimer is unaffected.